When the third sheet of a declaration fails its own validation and its tab turns pink, the overall validation still returns true as long as the first two sheets are clean. Errors on the third sheet should make validation fail the same way errors on the first two sheets do.

The method validates each sheet in turn and then checks the tab colours. Today it returns false only when TabStrip[0] or TabStrip[1] has BackColor equal to Color.Pink. ValidateThirdSheet runs just before that check, but its result is ignored: a pink TabStrip[2] alone lets the method go on past the check. The comment there even says this outright, so the gap is plain in the code. The fix is to add the third tab to the same pink check and update the comment. Inspecting the tab colour matches how the other two sheets are handled, and it avoids changing ValidateThirdSheet's signature or return value.

One edge case is that this assumes the tab strip always has at least three tabs for this form; I should confirm that TabStrip[2] exists in every case. The early return also skips the levelWarning recolouring for sheet 2, as it already does for sheets 0 and 1. A test should check that a pink third tab with clean first and second tabs now returns false, and that three non-pink tabs still go on to the recolouring step.